In the picture editor, a new picture is sometimes not centred. If the zoom is not 100% when a picture is set, the picture appears off-centre instead of in the middle of the canvas. The canvas also leaks drawing resources, such as pens and graphics contexts. A dropped picture may be loaded twice, and one copy is never freed. Pictures should always be centred and nothing should leak.

In `Reset`, `imageOffset` is set from `Center` minus half the image size, and only afterwards is `ImageScale` set to 100. The `ImageScale` setter probably re-anchors `imageOffset` around the centre when the scale changes. If so, a canvas left at 50% shifts the offset we just computed when the scale goes back to 100. The fix is to reset the scale first and then compute the offset, so nothing touches it afterwards. I prefer this over making the setter skip the adjustment during a reset, because it needs no extra state. A test should set `ImageScale` to 50, assign a 300×200 bitmap, and expect `ImageOffset` at half the canvas size minus 150 and 100.

While I'm here, I'll wrap the blue cropping `Pen` in a `using`. I'll also dispose the `Graphics` made in the `Image` getter before returning the bitmap. In `HandleDragDrop`, `drag.Image` is read twice. It is probably backed by a loader delegate that builds a fresh image on each read, so I'll read it once into a local. That gives one image, which is checked and then handed to `Image`. The bitmap drop loader also needs a look, since clipboard bitmap data probably comes back as an `Image` rather than a `MemoryStream`.